In the guild list panel, every request for a guild's info leaves a packet listener registered with the network manager forever. These listeners pile up, keep handling later guild info responses, and can run after the panel is destroyed. Each listener should stop once its response arrives or the panel is gone.

Right now, after sending GuildInfoGetRequest, the code subscribes an anonymous PacketRecieveHandler to NetManager.inst.packetRecieveEvent. When a GuildInfoGetRespons with a matching guild_no comes in, the handler stores it in guildResPacket. Nothing ever unsubscribes it. Every request therefore adds one more permanent listener. Each one checks every later packet, and each keeps the panel reachable. If the panel is destroyed, the callback still fires and writes to a dead Unity object.

I'll have the delegate remove itself. To do that it has to refer to its own handler, so I declare handler as null first and then assign it, letting the closure capture the variable. It unsubscribes right after it captures the matching response. It also unsubscribes and returns early when this == null, which is Unity's overloaded check for a destroyed object. A test should show that after one matching response the event has one fewer subscriber, and that a packet arriving after the panel is destroyed neither touches guildResPacket nor leaves the handler registered.